The alliance repair-donation test only checks that the contribution panel appears. It never looks at what the panel says. A broken or missing header, explanation, repair-reduction amount or time-left label would go unnoticed. The test should pin down the text players actually read.

Today the test destroys the Nova repairing station and opens the donate-repair panel. It ticks until ContributionUi is active, then goes on to compare credit and RepairStartedTime. Nothing checks PanelHeader, ExplanationText, RepairAmount or Timeleft, so a localization key that goes missing or a format string that breaks would still pass. The same gap probably exists in other alliance and combat tests, which are getting similar label checks.

The header and explanation are fixed strings, so I compare both together as one tuple: "Repair Alliance boost" and "Alliance boost is broken. Contribute to repair it sooner." The repair amount and time left depend on server timing and formatting, so exact values would be brittle. For those I use anchored regexes, "^Cuts .+ off the repair$" and "^.+ left$". These check the wording around the value without depending on the duration itself. The checks go right after the panel is confirmed active, before any donation changes state.